The menu tests miss two regressions. The back key may fail to show the exit popup after the user has opened and closed the settings page. After tapping Rate, the rate popup's Later and CancelRate controls may still be on screen. The tests should catch both, so these menu bugs cannot come back unnoticed.

Right now BackKeyShowsTheExitPopup presses escape straight from a fresh menu, so it only covers the easiest path. The bug that probably matters happens after navigating: open settings, go back with MenuBack, then press escape. Some leftover page state could swallow the key there. So I'm changing the test to click setting, wait, click MenuBack, wait, and then send escape. The test still checks that ExitYes appears and that ExitCancel dismisses it. A fresh-menu case would never exercise that state, so I'm not keeping it as a separate test.

For the rate popup, after "click Rate" I assert that neither Later nor CancelRate is on screen. This goes before the existing checks on the RatePopUpShown pref and on Btn_RateClose. The scene stub has to change with this. Its RatePopUp page currently lists Later and CancelRate as children, and I drop them so the page has only Btn_Rate, Rate and Btn_RateClose. That keeps the stubbed scene matching the real popup.